The keyboard shortcut handler in the main form is hard to read and maintain. Each extra key (F7, plus, Delete, the arrow keys, D, J, X, R, Y, G, O, N, E) sits in another nested else block, so the code drifts many levels to the right. Adding a new shortcut, or checking which key does what, means counting braces. I want the handler flattened into one readable chain of key checks. Every shortcut must keep exactly what it does today, including which ones need Control or Shift, so users notice no difference.

The key handler first checks one condition that calls `editItem()`. After that, each further key is tested inside the else branch of the one before it. Every test gets its own `else { if ... }` wrapper, so each new shortcut adds one more level of indentation. The last one, E calling `openEmail()`, sits deep inside a wedge of closing braces. There is even a stray blank, whitespace-only line among the closing braces near the Left/Right section. That shows how hard the shape is to edit cleanly. Nothing is broken. The problem is only structure: an `if` inside an `else` block with nothing else in it means exactly the same as `else if`.

So I plan to rewrite each `else { if (cond) {...} }` as `else if (cond) {...}`, and I mean to change nothing else. The chain stays in its current order: the `editItem` condition first, then F7, Oemplus/Add, Delete, Down, Up, Left, Right, D, J, X, R, Y, G, O, N, E. Only one key code can match, so order hardly matters here. Keeping it still makes the new form easy to compare with the old.

I also thought about a `switch` on `e.KeyCode`. It reads well for plain key dispatch. But the first branch is tested on a condition I'm not rewriting, and it may not be a simple key-code comparison. Folding it into a switch would mean either leaving that branch out or reshaping its test, which is more change than I want. Oemplus/Add would also need stacked case labels. A flat `else if` chain is the smallest change that fixes the readability and keeps every condition word for word, so there is nothing to re-check.

The key point is that each branch body stays exactly the same. Down, Up, Left, Right and D only act when `e.Control` is set. Without Control they do nothing, and the chain stops there because a branch already matched. That matches today: an unmodified arrow key enters its branch, does nothing, and no later key test runs. Arrow navigation must still reach the list control as before, which depends on the handler not touching those keys without Control. J keeps both paths: with Control it calls `moveCompletedToJournal(true)`, and without it calls `viewJournal()`. Oemplus/Add still calls `addItem()`, and with Shift also calls `upItem()` then `editItem()`, in that order. X, R, Y, G, O, N and E still ignore modifiers, so Ctrl+R still sets the red LED colour, as it does today. I'm not touching any of that.

Nothing else needs to change. The handler's signature, the `LED_*` constants and the helper methods stay as they are. The surrounding braces must still balance after the rewrite: the final `openEmail` branch should close straight into the method's closing brace.

For testing, I'd mainly pin down modifier handling per key. Ctrl+Down/Up/Left/Right should call the move helpers, and the plain arrow keys should call none of them. Ctrl+D should dump, and plain D should do nothing. Ctrl+J should move completed items to the journal, and plain J should open the journal view. Plus and numeric-pad Add should both add an item. With Shift, they should also move the new item up and start editing it. Delete should delete, F7 should clear the MRU menu, and each colour key should set its LED value. A simple check is to record which handler each key fires and compare the old and new versions for every key and modifier combination. The result should be identical.